The "no value" member of our enums goes by different names in different places. The transport-sheet party type (TipoAnagraficaSchedaTrasporto) is compared against Nessuna, NonImpostato, Sconosciuto or NotDefined depending on the file. TipoAnagrafica and FrequenzaConnettoreTilby use Nessuna, while TipoSincronizzazioneConnettoreTilby uses Nessuno. This makes the code hard to read and easy to get wrong. I want one consistent name for "none" across these enums, with every place that copies or checks these values using it, and no change in behaviour.

In this file, a generic copy routine moves the trailer data (CodaDocumento) from a sales source document into a destination of type T. It copies TipoCommittente, TipoCaricatore and TipoProprietarioMerce only when the source value differs from TipoAnagraficaSchedaTrasporto.Nessuna. Similar routines for invoices, sales documents and the shared Common code test the same three fields against NonImpostato, Sconosciuto and NotDefined. The intent is the same everywhere: don't overwrite the destination when the source has no party type. Only the member name differs.

The enums are being aligned on Nessuno as the single "none" member, matching TipoSincronizzazioneConnettoreTilby, so each of these checks has to point at it. I'm not adding an alias for the old names, because that would keep the inconsistency alive. A rename is enough as long as the underlying numeric value stays the same. That still needs a look, because these values are probably persisted and passed to SQL as ints, like the @TipoCliFor parameter. The same pass covers TipoAnagrafica.Nessuna in the service switch and the widget parameter, FrequenzaConnettoreTilby.Nessuna in the Tilby validation, and the default for committente and proprietario merce, which becomes Azienda instead of Ditta. Ditta stays for TipoLuogoCaricoSchedaTrasporto, which is a different enum. Any remaining references to the old names elsewhere still need to be found.

A test should confirm two things for each of the three fields. A source value of Nessuno leaves the destination untouched, and any other value is copied. It should also confirm the integer value of Nessuno is unchanged.